When a run ends, the game cannot name the Twitter user whose hashtag threat killed the runner. It also cannot name the user whose threat the runner got past. The menu should be able to tell the player who killed them, or whose threat they beat, using the tweet author's screen name. Both should be cleared when a new run starts, so an old run's names never show up.

Right now the Threats class lists every threat inline, and only to build HASHTAGS. At the end of a run, PushGameResult stores the score, but all we have about the death is Session.killerChunkName, a chunk name. Nothing maps that chunk back to the threat, and so to the tweet that called it. The threat chunk sets live in SweetMeat.Game.threatChunks, keyed by each threat's ChunksName. So I'll pull the threat list out into a single ALL array that HASHTAGS also uses. I'll add a lookup, Threats.OfChunk, that returns the first threat whose chunk set contains a chunk with that name, or null. Keeping it on Threats beats adding more code to PlayerGameplayStatus, because the threat roster stays in one place.

Edge cases: a threat whose ChunksName is null gets skipped rather than looked up in the dictionary. A death on an ordinary chunk returns null, so the caller must leave the killed-by name empty. Set() should clear both the killed and defeated entries. TerrainBuilder records the defeated author when the billboard chunk passes. The tests should check that the banner names the killing tweet's screen name, and that a new run clears it.